On the DP holding view page, when several scrips are selected and submitted together, a row that fails can be hidden. If a later row submits successfully, the page shows "Submitted Successfully" and the failure disappears. Every failed ISIN should be reported with its reason, so users know which holdings were not held. A separate error in the page's earlier processing also goes silent today and should be shown to the user too.

The submit handler loops over grdScripHoldings.Rows and, for each selected row, calls the holding submission and looks at RetVal. When RetVal is at least zero it overwrites lblHeaderMsg with "Submitted Successfully" and clears lblMsg. When it is negative it writes "[Holding Submission Error]" and only that row's objDPHolding.ReturnMsg. The last row processed wins, so an earlier failure is wiped out by a later success, and when several rows fail only the last reason shows. I'll build up a per-submit error string, declared before the loop, that adds each failing ISIN with its ReturnMsg. The success message is written only while that string is still empty, and on failure lblMsg shows the whole string. That fits the per-row loop better than adding a counter or a second pass.

Separately, an earlier catch block swallows its exception. I'll have it set the header to "Error occur while processing your request" and put the exception message in lblMsg.

The test should hold one scrip so it goes over its free balance, then submit it together with a second scrip. It should check that the error header and "INE238A01034: Quantity exceeds the free DP balance." appear, and that the second scrip's free and blocked quantities still move by its amount.